Converting StanForD 2010 V4.0 monitoring data back to older schema versions (V2.1, V3.0, V3.3, V3.4) does not resolve cleanly. The three-way time-category dispatch helpers are typed against the shared interfaces instead of the V4.0 down-time and unutilized-time types. Older-version output should build and convert V4.0 inputs correctly.

In V2p1 the `To` extension over `OneOf<IMachineDownTimeType, IMachineRunTimeCategoryType, IIndividualUnutilizedTimeCategoryType>` takes the first two cases from the shared StanForD2010 namespace. The third case has no namespace on it, so which interface it binds to is unclear. The values that reach this dispatcher come from the V4.0 model, where the down-time and unutilized-time categories are V4p0 interfaces. So the signature doesn't match what callers pass, or it binds to the wrong overload. The run-time category really is shared, so it stays on the StanForD2010 interface. I'll fully qualify the first and third type arguments as `V4p0.IMachineDownTimeType` and `V4p0.IIndividualUnutilizedTimeCategoryType`.

The same dispatcher is repeated per version, so V3p0, V3p3 and V3p4 (through the `Frt` alias) need the identical retyping. Each branch's inner `To()` then has to resolve an overload that accepts the V4p0 types, and that still needs a look in each version.

A test should convert a V4.0 individual machine work time holding each of the three categories into V2.1. It should check that each one maps to the right older object and that none end up null.